Cloud saves only come back when a player opens Settings and presses the online load button. Someone who reinstalls or loses their local save starts from scratch unless they know to do that. At start-up the game should take the cloud save on its own, but only when it is the better one. Progress, meaning rooms and parts unlocked, should count for more than coins, so a cloud copy with more coins cannot overwrite a phone that has unlocked more.

Today syncing is manual, through the Settings.OnlineSave and Settings.OnlineLoad buttons. The existing test shows that online load already keeps whichever save has more coins. That comparison is too crude. A cloud copy with more coins but fewer unlocked rooms would win and take progress away. I want the check to run during start-up, after the local save is read, and to compare progress first: rooms or unlocked parts, then coins. Saving should probably still push to the cloud, because after giving gold and unloading a cloud file needs to exist. The manual buttons may no longer be needed, and that still needs a look.

The tests need their own cloud folder per test, next to the data folder. The base class sets it up and deletes it on dispose. The corrupt-save test in RoundTests must clear the cloud folder first, or start-up would now restore from the cloud instead of falling back to the 99-coin default. The new window test should pin down two cases. First, deleting gameData.dat and reloading brings back the cloud's 100099 coins. Second, restoring an older cloud file that has more coins but fewer rooms leaves the phone's 5 coins and its 10 available parts in place.